Several game tests only assert that no engine exception mentions a few names ("Unet", "Lobby", "Discovery", "Networking" for the LAN round). Any other exception that fires during the run passes unnoticed. These tests should fail on any exception the engine loop records, so unrelated breakage cannot hide.

The LAN test ends by checking EngineLoop.Exceptions against a list of substrings: "Unet", "Lobby", "Discovery" and "Networking". The comment says this is because other parts of the menu are not this test's concern. Other tests in the suite filter in the same way, on "CustomHUD", on "Enemy", or on stack traces outside InGamePlayUi. That filtering probably dates from when other scripts threw routinely and were tolerated. The catch is that an exception from any script outside those names goes unseen, including one caused by the code under test through a type with a different name.

I want every such test to end with Assert.Empty(EngineLoop.Exceptions), as the Photon room test already did. Keeping the filters and widening them would still leave holes. A strict check can make tests fail on noise from parts of the menu they do not exercise, and some LAN and Photon tests are being dropped. So I need to confirm the remaining menu runs clean, or fix what throws, before tightening. The stale comment goes too.